In the co-op tests, the helper that reads a match's player count from matches.json has the same name as the call that returns the player objects. The test using both is confusing to read and may not compile. The count helper needs a distinct name.

The test class has a static `Players(string match)`. It parses matches.json under `Application.persistentDataPath`, finds the single entry whose "name" equals the argument, and returns its "players" integer. The same test also calls `Players()` with no arguments and uses the result as an array of player objects (`Players()[0].gameObject`, `Players().Length`). That zero-argument helper probably comes from elsewhere, perhaps a static import. If so, C# member lookup stops at the class's own `Players` method group, and the parameterless call would probably fail to resolve. Even if both overloads sat in this class, one name meaning "count in a match record" and "live player objects" is misleading.

I am renaming the JSON helper to `MatchPlayers` because its meaning is narrower and it has only a couple of call sites. Renaming `Players()` would touch more code. The assertion that the joiner lists only its own room's match still expects `(1, 2)` for "88" and "77", so behaviour is unchanged. I still need to check for other callers of the old one-argument name.